The reflection interception handlers (ConstructorInfo, DefaultMemberAttribute and EventInfo members) no longer build against the current replacement library. Their calls to the standard test runner pass the result and exception slots the way the runner used to take them, and the runner now expects both by reference. Every handler in this group needs to match the runner's current contract again, so that the project compiles and each intercepted call still reports its signature, category and expected type. Pass-through, substituted results and injected exceptions must behave exactly as they do now.

Each handler here follows the same pattern. It fills paramObjs with methodIntercept and the call's arguments, then calls MSCorLibReplacementLibrary.ReplacementLibrary.RunStandardTestsAndGetResults. That call gets an OriginalMethodCaller bound to the matching CallerMethod (224 through 236), the "LIBRARY" category, the member's signature string and the expected return type. It passes returnObj and thrownException as out arguments. Afterwards the handler calls DotNetReplacementLibrary.EnableNativeInterception and rethrows if thrownException is non-null. The only thing that no longer fits is how those last two arguments are passed.

The other handler files are being changed the same way, from out to ref, at the same call. The Xml handlers, the Emit EventBuilder handlers and the cryptography formatter handlers all do it. So the runner now probably declares both parameters as ref. At a call site, C# does not treat out and ref as interchangeable. A call passing out against a ref parameter fails to resolve, so every call site in this file has to say ref for both returnObj and thrownException. Some of those files also switch their using directive to a using static on MSCorLibReplacementLibrary or SystemXMLReplacementLibrary. This file calls the runner through the fully qualified Replacement.MSCorLibReplacementLibrary.ReplacementLibrary path, so I don't expect it to need a directive change. I should still confirm that the qualified name resolves after the library reshuffle.

I could leave these call sites alone and ask for an out-based overload in the library. I'd rather not. It would put two near-identical entry points into the runner for every handler file, and the other handler files are already being moved to ref. Matching the contract at the call sites keeps one calling convention across the project.

The edge case that matters with ref is definite assignment. An out argument can be an unassigned local, but a ref argument cannot. I need to check in each handler that returnObj and thrownException are initialised before the call, probably to null, as the Xml handlers do with Exception exception = null. If any handler only declares them, it will fail to compile until I add an initialiser. Ref also changes the semantics. If the runner leaves a slot untouched, the caller keeps its initial value instead of whatever the runner would have been forced to assign. Starting thrownException at null is therefore what keeps the "no exception" path from rethrowing. For the void members, DefaultMemberAttribute.ctor(String) and EventInfo.AddEventHandler/RemoveEventHandler, returnObj is not used as a result, so its initial value is harmless.

Nothing else in these handlers should change. The signature strings, the typeof arguments (MemberTypes, object, string, MethodInfo, Type, bool, void) and the OriginalMethodCaller bindings stay as they are. EnableNativeInterception still runs before any rethrow, so a failing call still leaves native interception restored. I'll scan the rest of this file for any remaining RunStandardTestsAndGetResults calls still passing out, so nothing is missed.

For verification, the first check is simply that the handler assembly builds. Beyond that, a test should pin down three behaviours for a representative member such as EventInfo.get_IsMulticast. With no fault configured, the handler returns the original value through the caller delegate. With a substituted result, the handler returns a value of the declared type. With an injected exception, it rethrows that exception after interception has been re-enabled. A void member like AddEventHandler should be covered too, to confirm that a null thrownException produces no throw.